The sell-invoice form's code is hard to read and search because of misleading or misspelled names. The routine that saves an invoice is spelled "SaveFactue", so searching for "SaveFacture" misses its calls and the comments that mention it. The duplicate-number checks on the sell form use variables named after buy invoices even though they query sell invoices. The group-component table loading uses names that break the pattern of the tables loaded around it. A redundant string conversion also adds noise. The names and comments should say what the code does, with no change in behaviour.

The save path on this form opens a transaction, switches off the foreign key from tblSTORE_SellFacturesDetails to tblSTORE_SellFacture, and calls the save routine with either "rowUpdate" or "rowInsert". That routine is spelled SaveFactue at both call sites and in the comment that explains the constraint. The same misspelling appears in comments in at least two other files of the form, one about thisFormID and one about the invoice-type checkboxes. Anyone searching for "SaveFacture" finds nothing, which is the main cost here. I want one consistent spelling in every call and comment.

Renaming the calls only works if the method definition is renamed at the same moment. The definition probably lives in another partial file of this form, so I still need to find it and rename it there. I should also search the whole project for any other reference, including designer files and any reflection or string use, though a private save helper is unlikely to be used that way. Because this is a compile-time rename, the build will point out any call I miss.

The duplicate-number validation has two blocks. One runs when a number is typed for a new invoice, and one runs when IsFactureLoaded is true and compares FormID against thisFormID. Both build a NorvivexCoDataSet.tblSTORE_SellFactureDataTable and query tblSTORE_SellFacture filtered by FactureNO and IsPre. Yet the locals are called dataTableBuyFacture and SqldataAdapterBuyFacture. That is plainly copied from the buy side, and it suggests to a reader that purchases are being checked. I will rename them to the Sell form. The SQL, the parameters, the IsPre computation from checkBoxXSell, and both messages stay exactly as they are. Each block declares its own locals inside its own scope, so using the same new names in both does not clash.

In the foreign-data loading, the table before the group-component one follows a clear pattern: a local named after the table with a "do" prefix, and myDataAdapterN for the adapter. The group-component table breaks it with GroupComponentproduct and GroupComponentproducta. I will align it to dotblIMS_GroupComponentProduct and myDataAdapter3. The DataTable's own name passed to the constructor, "GroupComponentProduct", must not change. Other code probably looks the table up by that string in myForeignDataset.Tables, and changing it would break those lookups at runtime without any compile error. Only the C# identifiers change.

The call that sets strVersion appends ToString to the result of VersionCaption. If VersionCaption already returns a string, the call adds nothing and I can drop it. I need to confirm that return type before removing it. If it returned anything else, the assignment would no longer compile, or would change meaning.

The companion files get the same kind of tidying. Convert.ToChar(",") becomes a char literal, dynamicCommnetRow is corrected, and the loop counter kkk becomes columnIndex. Nothing here should change runtime behaviour, so the test is mostly that the project builds and that existing flows behave as before. Saving a new invoice and updating a loaded one should still commit with the constraint switched back on. A typed number that already exists as a sale should still be rejected. The same number as a pre-invoice should still be accepted, because IsPre differs. A loaded invoice should still be rejected only when another FormID holds its number. The group-component table should still be reachable by its dataset name.